Lobby and game code have no clearly named way to open a UI page from its Resources path. Every caller needs one that puts the page on top of the popup stack and lets it be closed later by its name or its path. Callers also need a way to reuse a copy that is already open, and to open pages whose prefab comes in a downloaded game bundle. Callers should reach this as PageManager.OpenPage. The store page choice should read the login checks under names that say what they mean.

Today StorePagePath picks between StorePage3 and StorePage2 by asking LoginManager through bvq(), the bdn member and bvs(). These names are unclear, so the branches cannot be read. I am switching them to IsExtendedSkin(), IsChipsMode() and HasCashier(). The returned paths stay the same. LoginManager has to expose these methods. bdn is read as a member here, so its replacement becomes a method call, and I still need to check that LoginManager defines all three. Callers such as the Evrolia room code open the tips page through PageManager.bas. They move to OpenPage, and their LocManager and tips-page calls move to readable names too.

The path overload loads the prefab with Resources.Load and hands it to OpenPopup. I do not build a second opening route. That way the page sits on the stack under the prefab's name, and ClosePopupNamed and ClosePopupByKey find it the same way they find other pages. With single set, I scan popupStack from the top for an entry with the prefab's name, skipping null entries, and return the first match. I skip the scan when the prefab is null. A missing path then falls through to OpenPopup(null), which I probably need to confirm returns null. The bundle overload asks u.AssetBundleManager.LoadResource for an enResType_Prefab in the given folder, casts it with "as GameObject", and passes it to OpenPopup the same way. A bundle that lacks the prefab gives null. The two overloads differ by their second parameter type, so OpenPage(path, false) and OpenPage(name, group) resolve cleanly.

Tests should pin down several things. A page opened by path has DyUIRoot as its parent. It is the top page under the prefab's name. After closing it by its path, the page beneath is on top again and the closed page is destroyed. A missing path returns null. Opening with single twice returns the same object, and opening without single makes a second copy.